Periodic chest shop goods only carry a period in seconds. Nothing says which chest the player actually receives when the period elapses. The server and client therefore have no way to agree on the chest behind a given periodic offer. The settings message for a periodic chest good should also identify the chest by id. This must round-trip through serialization, take part in equality and appear in printed output, so that shop configuration can tie each periodic offer to a specific chest.

Today `PeriodicChestGood` holds a single int, `periodSeconds_`. The constructor sets it with a default of 0, and the stream constructor reads it from tag 8 (field 1, varint). `WriteTo` and `CalcSerializedSize` cover it, and so do `Equals` and `PrintTo` under the name "period_seconds". There is no notion of which chest the good grants. I'm adding the same chest id to the plain chest good message and to the new chest reward and open-chest messages, so this good needs it too, or the periodic variant is the odd one out.

I'll add `chestId_` as field 2, an int32 read from tag 16. It goes in as a second optional constructor parameter, `chestId`, defaulting to 0, which keeps existing calls that pass only `periodSeconds` compiling. A `ChestId` getter exposes it. It is written unconditionally after field 1, matching how `periodSeconds_` is handled, and it is counted in the size, compared in `Equals` and printed as "chest_id". Field 2 keeps the wire format backward-compatible: old payloads just leave `chestId_` at 0, and old readers drop the unknown tag 16 through `ParseUnknownField`. Any code that parses an older payload needs to treat an id of 0 as "no chest specified".

Other things still need a look. The matching .proto schema must gain the field, and any code that builds `PeriodicChestGood` from config should now pass the id. A test should round-trip a message with both fields non-zero and check that `SerializedSize` matches the bytes written. It should also check that two instances differing only in chest id are unequal, and that parsing a payload without field 2 yields `ChestId == 0`.